In the header painting code, the luminance adjustment for the header background wraps a value that is already a float in an explicit float cast. The cast adds noise and is likely to be flagged as redundant. It should go, and the painted colours must stay exactly the same.

The code reads the luminance of HeaderBackColor as a float `lum` and bumps 0 up to 1. It then sets a new luminance: `lum * .33` when `lum > 0.5`, otherwise `Math.Min(lum * 3, 1)`. Here `lum * 3` is a float and the literal 1 converts implicitly to float, so overload resolution picks `Math.Min(float, float)`, which already returns a float. The `(float)` in front of that call therefore does nothing. The other branch is different: `lum * .33` is a double because `.33` is a double literal, so its cast is required and stays.

I only drop the cast on the `Math.Min` branch. Both arms of the conditional are still float, so the value passed to SetColorComponent has the same type and value as before. Nothing else in the method needs to change. A test, if any, should check that the computed header brush colour stays the same for a dark background, a light background, and a zero-luminance (black) background.